When a vehicle picks up a new weapon, or a remote weapon is replayed, while a power-up is still active, the old effect is simply overwritten and never ended. A horsepower boost in progress keeps its extra wheel force for good, so the car stays permanently faster. Any active power-up should end cleanly, the same way it ends on expiry, before the new weapon takes over.

Right now AbsorbWeapon just sets CurrentWeaponState to Ready, assigns CurrentWeapon and zeroes activetimer. SetWeapon assigns the weapon, seeds activetimer with the sender's elapsed time and marks the state Active. Neither method ends the effect that may still be running. The only place an effect is torn down is the expiry path in UpdateWeapons, which acts only while the state is Active. That path is probably where the horsepower boost gives its wheel force back. Overwriting the state skips that path, so the boost is leaked.

Rather than copy the teardown logic into both entry points, I want to reuse the expiry path. I push activetimer past every duration in the table: 10000 exceeds the 5000 and 6000 ms cases. Then I call UpdateWeapons with a fresh GameTime so it runs its normal removal. Since UpdateWeapons returns without doing anything unless the state is Active, this is harmless when nothing is running. Afterwards the existing assignments overwrite activetimer, so the incoming weapon's timer is unaffected. I still need to check that the expiry branch does nothing else, and that it does not read the GameTime in a way a default instance would break, before relying on it.

I make UpdateWeapons protected so derived vehicles can use the same teardown. A test should absorb a weapon, and separately replay one with SetWeapon, during an active horsepower boost. It should then confirm the wheel forces return to their base values and that the new weapon and its timer are set as expected.